Several identifiers in the persistent data classes carry spelling mistakes: "CALIMED" in the daily gift key constant, "countDetectorlist", "levelUnlockedlList", "levelCompletedlList" and "getLevelUnclocked". They make the code harder to search and read, and they spread to every caller. Please correct the names. Stored player data must keep loading exactly as it does now, because changing a saved key would wipe progress.

In DailyGiftData the constant KEY_STRING_LAST_TIME_DAILY_GIFT_CALIMED is misspelled. The string it holds, "KeyLastTimeDailyGiftClaimed_DailyGiftData", is already spelled correctly. So I rename only the C# identifier, to KEY_STRING_LAST_TIME_DAILY_GIFT_CLAIMED, and leave the string value untouched. That keeps the database key the same, and lastTimeDailyGiftClaimed still loads from existing saves through DB.loadDataString. The same idea applies to the field renames in AppAnalyticsData (countDetectorList) and LevelData (levelUnlockedList, levelCompletedList). The KEY_LIST_* constants passed to loadDictionaryEnum and saveDataDictionary stay as they are, so only in-memory names change and no stored data moves. A migration layer or an [Obsolete] alias would add noise for what is a pure rename, so I am not adding either.

The risk is in the callers. These constants, fields and getLevelUnclocked (which becomes getLevelUnlocked) are public. Every reference elsewhere in the project has to be updated in the same change, or the build breaks. I still need to search the whole codebase for each old name, including scene or UI scripts that may call getLevelUnclocked. A test should confirm two things. First, a value saved under the old key text still loads into lastTimeDailyGiftClaimed. Second, the level unlock and completion round trips through setLevelUnlocked/getLevelUnlocked and setLevelCompleted/getLevelCompleted still work.